When a transfer batch starts, set-top boxes that are rejected up front are reported as ended sessions. These are non-E models, unsupported devices and old firmware. They never started, so they should not affect the session bookkeeping for the batch. A verify failure also seems to end its session twice. The result is that the count of running transfers can go wrong and the batch can finish too early or hang. Rejected nodes should still show their error status and go idle.

The start loop returns startCount, which counts only the nodes whose transfer really begins. The nodes it skips still go through ReportTransferSessionEnd. That covers nodes that fail StbNodeInfo.CheckIsEmodel and the NotSupport and OldFirmware compatibility states. ReportTransferSessionEnd probably does more than set status: it likely updates a per-session counter or completion check that expects a matching start. Ending sessions that never started would then skew that accounting. I will add a small private helper for these skipped nodes. It sets node.Status to the given error, sets TransferState to StbTransferState.Idle and raises OnTransferProgressUpdate with the MAC address, so the UI still shows the error. It does not touch session accounting. I prefer this to adding a flag on ReportTransferSessionEnd, because the two paths differ in meaning, not just in a detail. I still need to check that ReportTransferSessionEnd does nothing else these early exits depend on.

In the verify-failure branch, the code calls scheduler.RemoveLinkedJobs(sxrpcJob) and then reports the session end. I believe the removal path, or the job's own failure handling, already ends the session, so the explicit call probably double-reports. I will drop it, but I must confirm that exactly one end report still happens there. Tests should check that skipped nodes show the correct error status and Idle state without changing the active-session count. They should also check that a verify failure ends its session exactly once.